The Relief Valve form still loads a junction's design alerts through the old DesignAlertID accessor. Other junction forms now use DesignAlertSetID. The relief valve form should do the same, so that it saves the alert IDs and ticks the checked list consistently with the other forms.

When the form loads, it copies each of FormJctObj's design alert IDs into SaveDAIDs for indices 1 to NumSaveDAIDs. It then fills LST_DesignAlerts with FillDesignAlertCheckedList (filter 23). For every alert whose DesignAlertVersion is 2 or higher, it looks up the ID with Find_ListBox_ItemData_ListIndex and checks that row. Both places read DesignAlertID. The sibling forms (Pump, Branch, Spray, Deadend, AreaChange, ControlValve) are moving to DesignAlertSetID, so this form has to follow. If it doesn't, it will probably break to build or read a different value from the others.

I'm changing only the accessor in those two spots. The ReDim with its one-slot behaviour for zero alerts, the version filter and the skip on a negative index all stay as they are. It still needs a check that the ItemData the list is filled with matches what DesignAlertSetID returns. A test should load a relief valve that has a version-2 alert and a version-1 alert. It should confirm that SaveDAIDs holds both IDs and that only the version-2 alert is ticked.